The "系统" menu is meant to hold only the login actions (switch subsystem, logout, exit), but the back office also lists "皮肤设定" and the front desk "变换风格". Both should be dropped, so the two subsystems get the same plain system menu.

Today the back-office main form calls AddSystemMenu with "切换到前台" and hangs a "皮肤设定" item off the returned BarSubItem, which opens "系统管理.皮肤设定". A comment explains why: that module is hidden from the menu and navigation. The front-desk form does the same with "变换风格", which opens "销售管理.变换风格". The base class's own summary says AddSystemMenu appends the system login operations after the module-built menu. The skin and style entries are the only outside items in it, and they exist only because AddSystemMenu returns the submenu and AddMenuItem is protected.

I'll drop both calls and make each form just call AddSystemMenu. Then I'll change AddSystemMenu to return void and make AddMenuItem private, so subclasses can't add items to the system menu again. Any other subclass that uses the return value or AddMenuItem will then fail to compile, so I need to search for callers. The skin and style modules themselves still need a look, to see whether they should stay reachable some other way. A test should check that each form's system menu holds only the switch item, 注销 and 退出.